The command classes call base-class helpers with opaque names like zcj, zci, zce and zcf. Readers cannot tell what each one does without digging into the base class. The helpers should have names that say what they do, so the send/receive and pause logic in every command reads clearly.

Every command class derived from CommandBase goes through the same few helpers. DiagnosticCommand.SendRequest calls zcj with a request table, a length or delay value and an expected echo table. SendAcknowledge calls zci with a bare frame. Elsewhere, zce follows a write and zcf takes a millisecond count. From the call sites, zcj sends a frame and waits for a reply, zci only sends, zce pauses after a write, and zcf pauses for a given time. None of that shows in the names.

I'm renaming these at the source: SendAndReceive, Send, PauseAfterWrite and Pause. Wrapping them with aliases would leave two names for each operation, so every caller has to move too. That includes the `this.`-qualified calls and the comments that still name zce. Arguments and call order stay exactly as they are, so behaviour shouldn't change. A build that still finds any old name will fail to compile, which catches missed callers. Any existing tests that check the bytes sent should pass without edits.